The core types of the msIProtobuf message layer carry meaningless names: the message interface, the stream writer, the stream reader, the encoded-size helpers and the parse-error class (with its container) are all called identifierNNN. Every generated message class, such as the room-leave request and the error message, has to refer to them by those names, which makes the code hard to read, review and extend. I want these types to have clear, descriptive names that say what each one is, with no change to what goes over the wire or which errors get raised.

Today the file defines a message interface identifier984 with Serialize, Deserialize and CalculateSize. It also defines a writer, identifier1010, that wraps a Stream and has WriteMessage write the varint length before the message body, and a reader, identifier1008, that reads tagged fields until the stream ends and reads nested messages from a MemoryStream over their length-prefixed bytes. The file also holds a static size class identifier1009, whose length-delimited sizes include the prefix, and a static identifier1003 that holds the exception identifier1004, built from a field number and a name. WireFormat.InvalidProtocolBufferException already derives from that exception, and ProtocolSerializer is the only entry point with a readable name. The trouble is only the naming: no reader can tell from identifier1008 or identifier1004 what the type does.

I am renaming the types to match their roles. IMessage, ProtocolWriter, ProtocolReader, ProtocolSize, ProtocolErrors and ParseException fit the ProtocolSerializer naming that already exists, and IMessage follows the usual interface convention. I could add using aliases in each consumer instead, but that would leave the definitions themselves opaque and copy the mapping into every file. Renaming at the definition fixes it once.

While I am in ReadHeader, I am dropping the extra (int) in the wire type cast. The value is tag & 7, and tag is probably an unsigned integer, since the field number is computed as (int)(tag >> 3). C# lets an integral value convert straight to an enum, so the result stays the same. I am not changing any encoding logic. WireType keeps its members and ParseException keeps its message format, "Invalid wire type for field " followed by the field and the name in parentheses. The skip path still throws for unsupported wire types, and WriteMessage and GetMessageSize still compute the prefix from CalculateSize with the same sizeCacheId.

Renaming public types breaks every caller, so the rest of the project has to follow. That covers every message class that implements the interface, including identifier200 for call 40, identifier569, identifier462 and identifier465. Their Serialize and Deserialize signatures, every thrown parse exception, and every size call all need updating. Those consumers refer to the wire type as identifier988, which is probably an alias for WireFormat.WireType. I am switching them to WireFormat.WireType directly so the unclear name goes away too, but I still need to check whether anything else depends on identifier988. The compiler will catch any reference I miss. Anything outside the solution that implements the old interface will break as well, so I need to check for such code.

A subtle point is that InvalidProtocolBufferException has to stay a subclass of the renamed exception. Any handler that catches the base type should keep catching both, because the base is the same class under a new name and InvalidProtocolBufferException still derives from it. Reflection or serialization that looks types up by name would also notice the change, and that is something to look for in the wider code.

Tests should show that behaviour holds across the rename. A message with strings, a non-zero int32, a true bool and a nested repeated message should round-trip through ProtocolSerializer byte-for-byte as before, and CalculateSize should equal the bytes written. A known field with the wrong wire type should throw ParseException with the expected field number and name in the message. An unsupported wire type during skip should also throw. ReadHeader should still split a tag into the field number and the wire type correctly for every defined WireType value.